The teacher password assignment page no longer builds against the shared UI library. That library has renamed its grid column types and action bar button types. The page still refers to the old names: the text and password column kinds, and the Turkish-named buttons for automatic password generation, save and exit. The page has to compile again with the same behaviour as before. Its four grid columns should render as they do today, and the three action bar buttons should still generate passwords, save them and go back to the home page.

The page builds a grid of teachers with four columns: full name (AdSoyad), user name (KullaniciAdi), an editable password cell (Sifre) backed by a TextboxTemplateColumn, and a hidden KisiID column, which the save logic probably reads as each row's identifier. The action bar handler switches on ActionBarButtonType. One button runs otomatikSifreVer, one runs sifreleriKaydet, and the exit button calls RedirectHomePage. The enum members it uses (bGridColumnType.Text and Password; ActionBarButtonType.otomatikSifreVerme, kaydet and cikis) are gone from the library, so the page fails to compile.

I'm mapping these onto the library's current vocabulary rather than adding aliases back into the library. Other pages are moving the same way: the parallel teacher-password page and the user-permissions page now use BoundColumn, Custom1, Custom2, Save and Back. The plain text columns become BoundColumn. The page-specific automatic-password button becomes Custom1, kaydet becomes Save, and cikis becomes Back. I'll leave a short "was …" comment beside each one so the old meaning stays readable. For the password column I'm using BoundColumn while still passing the TextboxTemplateColumn. The sibling page chose Template for the same column, so I need to check how the ColumnList.Add overload that takes a template treats BoundColumn. If it doesn't honour the template, this column should be Template instead.

The button registration elsewhere in the page has to use the same new members as the switch. Otherwise a click maps to no case and silently does nothing. It still needs a check that Custom1 is not also registered for another purpose on this bar. A test should confirm three things. First, the password cell renders as an editable textbox and its value reaches the save path. Second, KisiID stays hidden but readable. Third, each of the three buttons still triggers generation, saving and the redirect home respectively.